Archiving or duplicating an offline simulation loses the initial state of its series. The last sample before the simulation start is meant to be carried into the copy as the starting value, but right now it is dropped or stamped at the wrong time. Computed series then start with no value in the archive. Separately, a template whose offline edit form also lists a spatial series should be handled without problems; today such a form can break the offline computation. Archives should reproduce a simulation faithfully, including its starting values and the full range of its edit forms.

When the duplication manager copies initial samples, CopyInitialSamplesAsync asks GetLastDataSampleAsync for the last sample of a series with replaceTime set. Two things are wrong there. The save only happens when the single result holds more than one data sample. But GetLastDataSampleAsync builds that result from exactly one sample, the most recent, so the condition can never be true and nothing is copied. Even if the sample did get through, DuplicateWithTime stamps it at context.End. The copied value is the state at the start of the simulation, so it belongs at context.Start. I'll relax the check to "at least one sample" and stamp the duplicate at the start.

The offline computation has a related problem. The list of offline series comes from every DataEditFormTimeSeriesItem in the template's offline edit forms, cast with `as ScalarTimeSeries`. It then reads ComputeMethod and IsCodedComputeMethod. For a spatial series the cast yields null, so the Where clause dereferences null. Skipping nulls is the right fix. A spatial series has no scalar compute method and should not be recomputed here. I'd rather filter it out than fail the whole form, and changing the cast to a broader type would only push the problem into the compute manager.

While in that loop, I also notice that the OutputTimeSeriesComputeOptions is built with opt.End and correctedStart. That ignores the start and end the loop has just worked out for the current step. Each pass therefore recomputes the whole range rather than its own window. Using the local start and end makes each compute call cover only the interval it belongs to. The first window still begins at correctedStart, since start is set from it.

For edge cases, the sample I care about may be flagged missing. The copied sample should keep its value regardless of that flag. The test deliberately seeds a computed-series sample with IsMissing set, so that any filtering on the flag would show up. If a series has no sample before the start, GetLastDataSampleAsync presumably returns nothing, and the relaxed check still skips the save. That path probably needs a quick look to make sure an empty list, not a list with a null entry, comes back. The replaceTime false path is untouched by the stamping change.

On the test side, DataTaskTests already seeds OfflineSimulation_1 with a connector-fed level series, a manual spatial rain series and a forecast. I'll add a rain item to the template's edit form next to the computed item. The computed-series sample I'll put in the container at 2026-03-09 18:00:00 with value 6, before the 2026-03-10 start. The header comment should also mention that the form now shows the spatial series.

The archive test should then pin down that the archived simulation has the computed series at 2026-03-10 00:00:00 with value 6. That is the last prior sample, re-stamped at the start, which checks both the count condition and the time fix at once. The existing assertions on archive flags, the level sample and forecast counts stay as they are. The spatial item in the form probably makes the setup exercise the null filter too, since creating a simulation from that template runs the offline computation over the form's series.